The code that loads tables, columns, rows and cells from a StreamSectionReader calls the reader through a mix of names for the same primitive reads. In this file, Read_Byte, Read_Boolean and Read_String sit right next to ReadInt32. Elsewhere the same reads appear as ReadAsInteger, ReadAsBoolean, ReadInt and ReadLong. This makes the load code hard to read and to check against the writer. I want every caller to use one consistent naming for primitive reads, matching the ReadInt32 style, while the bytes consumed and the values loaded stay exactly the same.

The table and row loading routines in this file read a fixed layout from a StreamSectionReader. Per table, they read an identity key, then a table type byte cast to TableType, then an AllowReferencedBy flag, counted lists of member identities and classifications, and optional appearance override strings, each guarded by a boolean. Columns read a kind byte that selects a section layout, and some layouts include a unit name string. Rows read several boolean-guarded overrides and geometry lists, some of them only for the Version67, Version79 and Version80 save formats. Cells read a column key, a raw text value and a status integer. Integer reads already go through ReadInt32, but bytes, booleans and strings go through Read_Byte, Read_Boolean and Read_String. The underscore form looks like a different family of methods even though these are the same kind of operation.

Nothing here is functionally wrong. The problem is naming drift. The related loaders show the same drift in other forms, such as ReadAsInteger, ReadAsByte and ReadAsBoolean in the model loader, ReadInt in the identification source reader, and ReadLong in the cell value loader. Anyone comparing a load routine against its writer has to work out that these are the same primitives. I want one vocabulary, and the one already used most widely here is the BinaryReader-like set: ReadInt32, ReadInt64, ReadByte, ReadBoolean and ReadString.

I could add the missing spellings as aliases and leave callers alone, but that keeps the confusion in place. Renaming the call sites to the ReadInt32 style fits the existing integer reads in this file without touching them. I'm leaving Read_SectionStart as it is. It marks section structure rather than reading a primitive value, so it probably belongs in a separate naming question, and renaming it here would widen the change for no gain. I also won't change ReadText or ReadUri in the other loaders as part of this, because they have no direct equivalent in the target set.

The main risk is a silent change in what gets read. Every call has to consume the same bytes in the same order. This matters most in the skip loops for cells, which read an integer, a string and an integer per skipped cell, and in the save-format branches, where an extra or missing boolean read would misalign everything after it. I still need to check that ReadByte returns a Byte, so that the CType to TableType and the assignment to columnKind behave as before. I also need to check that ReadBoolean and ReadString decode the same wire encoding as the old underscore methods, including empty strings. The unit name logic depends on String.IsNullOrEmpty and must behave the same.

The other loaders need the same treatment so that the naming is consistent everywhere. That covers the model loader, the identification source reader and the cell value loader with its tick-count dates. Once no callers remain, the old names on the reader can probably be retired, but I should search the whole project for other uses first.

A test should pin down round-trip loading. It should save a cube with tables that have 2D and 3D appearance overrides, columns of each kind including one with a unit name and one with UnitType.Other, and rows with geometry lists and cells of various statuses. It should then load the cube under each relevant save format, in both normal and export mode, and check that every table type, flag, override string, unit and cell value matches. It should also confirm that the reader ends exactly at the end of the stream.